The tutorial and intro scripts have collected small bits of noise that make them harder to read and that draw compiler warnings. These include single-use local copies of fields, redundant float casts, an unused local, unused static delegate fields, and a boolean whose name says the opposite of what it tracks. Please tidy these up so the scripts read plainly and build without the unused-variable warnings. Gameplay, timing, tween parameters and callback names must behave exactly as they do now. This is a readability and warning cleanup only, with no change in behaviour.

In SpaceShip, the two MoveDownToEdge helpers each store the callback name in a local string s and then pass it as the iTween "oncomplete" value. The drone sequences do the same kind of thing: they copy drone into a local (d in one place, f in another), assign flyQueue through that copy, and then go straight back to using drone on the next lines. BlockField.BF.desiredPos is built from player.GetGX() and GetGY() with explicit (float) casts. The close-up section near the end waits on a flag called fadeInComplete. That flag is set by CameraFade.StartAlphaFade(Color.black, false, ...), the fade that runs before the camera position and the orthographic size are restored. So the name does not match what the code around it does.

None of this is a bug. It is noise. The local aliases are reference copies of the same Drone, so assigning through d or f is identical to assigning through drone. Mixing the alias and the field in the same block makes a reader wonder whether they differ. The string locals hide the one thing that matters in an iTween hash, the method name. That name is looked up by reflection on oncompletetarget, and the summary above these helpers warns that renaming any method in the chain breaks it silently. Putting "MoveToHole" and "MoveToEdge" inline keeps the name visible right where a search for it will find it. The float casts are redundant if the return type is a built-in integer type: the int arithmetic in other scripts shows grid coordinates are probably int, and any built-in integer type converts implicitly to the float the Vector2 constructor takes, so the same values arrive.

I could keep the aliases and use them everywhere instead. That only adds a name that points at the same object. For the flag, I rename it to closeUpFadeOutComplete rather than restructuring the wait. That keeps the coroutine's control flow untouched and fixes only the misleading name. It has to be renamed at its declaration, inside the delegate, and in the while condition together, since the lambda captures it.

The other scripts get the same treatment. In Bird, the (float) cast on dir goes, because dir times the int from Random.Range still converts into the Vector3 component. I need to confirm the type of dir: if it were an enum, the cast would be needed to compile. In StoneVillage, the unused int x and the unused static Action fy go. In Wutzi, the unused static Action hg and the posStart vector go; posStart was computed and never read. The literal 12 in SetFrameNum becomes (int)FRAME.JUMP. That swap needs FRAME.JUMP to equal 12, so I check the enum's ordering before trusting it.

Edge cases are few. In the second drone sequence, drone.flyQueue.Add runs right after flyQueue is assigned, and it already appended to the same list through drone, so appending when dronyHit is false behaves as before. The iTween hashes keep every key and value, with "y" -1, time 0.11 and easeInQuad. The callback names stay byte-identical.

For testing, there is no logic to unit-test. What needs pinning down is that the scenes play the same. The drone should fly the same paths in the intro and in the leak scene. Blocks dropped via MoveDownToEdge and MoveDownToEdge2 should still reach MoveToHole and MoveToEdge. The camera should fade before restoring position and size. Wutzi should show its jump frame. The build should no longer warn about the removed unused members.